The HR dictionary list page is out of step with the reworked page-route registry and navigation helpers. It still refers to its own separate list route key and to the HR dictionary types enum, and it passes the entity kind under the helpers' old parameter name. The list and the edit page should share one HR dictionary route key. The URL, and New/Edit navigation that carries the entity kind, should keep working as before.

Right now PageHRDictionaryList registers itself with PageRoutes.PageHRDictionaryList. It builds its route from nameof(HRDictionaryTypes.HRDictionary), which is the only reason it imports WebCommon.Types. The New and Edit handlers call NavigateToNew and NavigateTo with the kind passed as entityKind. The edit page, PageHRDictionary, now registers under PageRoutes.HRDictionary and navigates back with that same key. The Classification pages pass their type through a PageMode argument instead of arg. So the helpers now take the kind under PageMode, and the separate list key is being retired in favour of one key per feature, just as GradeFee and PricePlan replace the older list names. This file has to follow suit or it will stop compiling.

I'll point PageInfo and both navigation calls at PageRoutes.HRDictionary and pass EntityKind as PageMode. For the route template I'll take nameof from PageRoutes.HRDictionary rather than from the types enum. It still evaluates to "HRDictionary", so the URL stays /General/HRDictionary/{PageMode} and existing links keep resolving. The import of WebCommon.Types can then go, but I should confirm nothing else in the file still uses it. I also need to confirm that the helpers resolve the shared key to the list URL or the edit URL depending on whether an id is given. A test should check that New and Edit produce /General/HRDictionary/{kind} URLs with the kind segment intact.